In the branch that creates a line reinforcement from a placing line, the local variable holding the new CdbLineReinforcementSpec is named pointSpec. That name suggests point reinforcement and misleads anyone reading or maintaining this path. Rename it so it plainly describes the line specification it holds. Behaviour must stay exactly the same.

When the placing line is longer than 2.0 * dia, this branch builds a CdbLineReinforcementSpec from e.PlacingLine and the last session's layer number. If LastSession.BarSpacing exceeds 2.0 * dia, it sets Count from the line length and spacing, with a minimum of 2. It then subscribes WorkReinforcementSpecification_PropertyChanged and passes the spec to a CdbLineReinforcementEditCtrl inside an EditPlacementThumb. All of that is line placement, yet the variable is called pointSpec. That was probably carried over from a sibling point-placement branch, and it invites confusion with point reinforcement specs.

I'll rename it to lineSpec everywhere it appears in this block: the declaration, the Count assignment, the PropertyChanged subscription, and the argument to the edit control. The type, initializer values, conditions and event wiring stay the same, so the change is purely cosmetic. The variable's scope is local to this if-block, so no other file is affected. I still need to check that no other local in the enclosing method is already called lineSpec, because that would be a compile error. No new test is needed beyond the existing line-placement behaviour passing unchanged.